Library generation misbehaves when workflows are parsed in parallel and when Invoke Workflow File activities are involved. Object contexts from one workflow can end up attached to another when parsing objects are reused. Generated invoke-workflow method names can collide under concurrency. Invoke Workflow File activities whose file name is a variable or expression, not a fixed string, are treated as if the target file were known. Generation should keep each workflow's contexts separate and produce unique method names. It should apply invoke-workflow processing only when the file name is a constant literal.

Each `ParseForRequest` call takes a context list from `contextListPool` and an `ActivityFactory` from `activityFactoryPool`, creating a new factory only when the pool is empty. The new factory's callback captures the `contextList` of the request that created it. When that factory is later reused for another request, it still adds contexts to the first request's list. That list has probably gone back to `contextListPool` by then and may belong to an unrelated request. So the callback must find the list that is current for the factory at the time it runs. I want a `ConcurrentDictionary` keyed by factory that `ParseForRequest` sets each time it takes a factory, and a helper that builds the factory so its callback looks itself up. I prefer this to dropping factory pooling, which would lose the reuse the pool exists for. The self-reference works because `newFactory` is assigned before the callback can fire. The dictionary only grows with the number of factories created, which the pool keeps small.

`GenerateInvokeWorkflowMethodName` uses `_invokeWorkflowCounter++` on a static field. Parallel requests can read the same value and emit duplicate method names. `Interlocked.Increment(ref ...) - 1` keeps the old post-increment numbering and makes it atomic. I still need to check that the field is a plain int or long field, not a property, so `ref` compiles.

In `Hook`, the invoke-workflow branch runs whenever `invokeWorkflowProcessing` is set. A file name from a variable or expression can't be resolved when the code is generated, so I'll also require that `WorkflowFileName`, cast to `InArgument<string>`, has a `Literal<string>` expression. The null-conditional handles an unset argument. I'm assuming the property is always that argument type. Otherwise the cast throws, which is worth confirming.

Tests should check three things:
- parallel generation of several workflows keeps each workflow's contexts separate;
- multiple invoke activities get distinct method names;
- a non-literal file name skips invoke processing.